The matrix switch control's designer code declares and creates its sources and destinations lists with a list view type name that no longer matches the list view class in the shared controls library, which is probably why the form fails to build or open in the designer. The lists should use the library's list view class so the form compiles, opens, and shows its number and name columns as it did before.

The designer code declares m_lvDestinations and m_lvSources as Elnenor.Forms.Controls.MtsListView and creates them with that same type in InitializeComponent. The shared controls library is settling on one name per wrapper: the drives list in the disk wake-up settings panel is moving to ObmenoListView, its check boxes to ObmenoCheckBox, the text box wrappers to ObmenoTextBox, and the buttons toward MtsButton. So the list view here has to follow ObmenoListView. The field declaration and the constructor call must both change together, or the field type and the created object will not match. I could add an MtsListView class that does nothing to keep this form as it is. But that would keep two names for one control, and the other forms are already being moved to the single name, so I will rename it here too.

The MtsButton and MtsNumericUpDown fields in this file stay as they are. MtsNumericUpDown now has its own plain wrapper, and MtsButton is the name other forms are moving toward. The column headers are plain System.Windows.Forms.ColumnHeader objects and are not touched. I still need to check the code-behind for anything that casts to MtsListView or relies on members that only that type had. A test should confirm the form compiles, opens in the designer, and that both lists still show their number and name columns.